When the shop popup is already open on its heart list and a heart purchase fails with "Not enough Gems.", the shop should switch to its cash list so the player can buy gems. Today the list contents do not follow the mode change. This needs fixing, and an integration test should cover it.

PanelPopupShop.Show(int type) forces the mode before OnCashActivate or OnHeartActivate runs. That means their "state changed" guard does not fire here and UpdateList is not called from them. The doc comment expects OnIn to call UpdateList when the popup opens. When the popup is already activated, though, Show skips PlayPopup, so OnIn never runs and nothing rebuilds the list. The "Not enough Gems." path probably calls Show(0) on the open shop, so the cash items never appear. The fix is an else branch in Show that calls UpdateList when IsActivated() is already true. I prefer that to loosening the activate handlers' guard, which would change what happens on the first open. The doc comment needs updating to match.

For the test I continue the existing flow, where the shop is still open after the send step. I buy hearts four times through btnBuyHeart and then PanelPopupBuyStamina's btnBuy, which should run the player past her 10 gems. After that I dismiss the message with btnCenterOk. Then I assert that PanelPopupShop(Clone)/scroll/0 exists, meaning the cash list was actually populated. The rest of the flow, exiting the shop and checking the ranking, stays as it is.